The ACP measurement code has no usable way to name its six offset channels. The shared Offset type is an empty class, yet the channel-table setup, the result-bar code and the selected-offset parameter each refer to it with their own invented member names: zero-based, ordinal and plain-number styles. None of these resolve. I want one consistent set of six offset names, nearest to the carrier first, usable as an enum parameter and as an index into the per-offset arrays, with every caller agreeing on it. Until then the ACP code cannot be built or trusted.

Right now Offset is declared as an empty public class, but every consumer treats it as something with members. The offset-parameter builder in this file passes Offset.Offset0 through Offset.Offset5 to CreateOffsetName, IsOffsetEnable and CalculateOffsetCenterFrequency, and lists the same six names in AddOffsetParametersToChannelParametersTable. The result-bar code casts Offset.Offset5 and others to int to index OffsetIntegrationBandWidth. Another bar handler uses FirstOffset through FifthOffset, and the selected-offset setup defaults to Offset.One inside an EnumParameter<Offset>. None of these names exist on an empty class, and a class cannot be an enum type argument or be cast to int.

The naming styles disagree, not just fail to resolve. In the bar handler, FirstOffset is paired with OffsetIntegrationBandWidth[1] and FourthOffset with [4]. So there "first" means index 1. In this file, Offset0 goes with index 0. Offset.One is ambiguous between the two. If I bring any one of these families back as a set of aliases, I keep that off-by-one trap alive. I'd rather pick names that carry no ordinal meaning at all.

So I am making Offset an enum with members A through F, explicitly valued 0 to 5, A nearest the carrier. An enum satisfies EnumParameter<Offset>, allows the (int) casts into the per-offset arrays, and works in the allOffsets array loop. Letters also match how the channels are labelled, because the letter can be derived by adding the value to 'A'. I rejected a class with static instances, because it still couldn't be an enum parameter or be cast. Keeping several synonyms per offset is also out, for the ambiguity reason above. The doc comment on the enum records that the values must start at 0 and have no gaps. Both the array indexing and the letter mapping depend on that.

In this file, each lower/upper block pair moves to the matching letter: blocks 1 to 6 become A to F. Every block keeps indexing the per-offset arrays (IntegBW, RbwMode, RbwHW and the rest) with the same literal index as before. The letter's value now equals that index, so the literal and the enum agree. The allOffsets array lists A to F in the same order, so the loop still visits six offsets nearest first. Elsewhere, the result-bar code, the Neg-side bar handlers and the selected-offset default move to the letters too, with the default becoming A. Other users of Offset probably need the same treatment, and CreateOffsetName should be checked to confirm its naming fits letter members.

One edge case is persistence. AcpSelectedOffset is saved and recalled as a preset. Whether stored values are written by name or by number decides whether older presets still load, so that needs a look. WrapAround on that parameter also depends on the member set being exactly these six.

For tests, I want to pin down that the Offset values are 0 to 5, contiguous, in A-to-F order. The letter derived from each value should equal its member name. AddOffsetParametersToChannelParametersTable should add entries for all six offsets on both sides, each enabled and centred as IsOffsetEnable and CalculateOffsetCenterFrequency report. Each offset's bandwidth and RBW should come from the array slot equal to its value. The selected-offset parameter should default to A.